When an admin opens the coupon hand-out page for a member, the list it offers may include coupons already distributed to a different member. It should offer only that member's own coupons and ones not yet handed out to anyone, so a coupon can't be given away twice.

The admin promotion test already distributes the first generated coupon to j58user through btnDistribute. It checks that Web_UserCoupon records the UserName and then that checkout accepts that coupon number and rejects the other one. What it never checks is what Promotions_Coupon_Manage.aspx offers when the admin opens it for some other member. The page's query is probably not filtering on the owning user, so a coupon already tied to j58user may still be listed there. Re-issuing it would quietly move ownership away from the first member.

I'll fix the filter so the page lists rows owned by the requested member or not owned by anyone. I'll keep the UI as it is rather than hiding assigned coupons at distribute time. In the test, I'll create a second member, j58other, and load the manage page with his ID. I'll assert that j58user's coupon number is absent and that the unassigned coupon ids[1] is present. That pins down both halves of the condition: the assigned coupon is excluded, and free coupons are not over-filtered.